Each settings group's Assign today calls its own native copy entry point, with a separate per-type name for every group. I want all groups to copy native options through one common, type-overloaded native assign. I also want typed native option access, so new groups no longer need a hand-named binding. This keeps the interop surface uniform.

Right now ZoneDirection's Assign reads the source's options with GetCastedOptionsWithException(false) first, so a null source throws before the target changes. It then hands the target's writable options to NativeMethods.AssignZoneDirection and refreshes object params afterwards. The sibling groups do the same through names like AssignSnapItems, ApiWrapper.Assembly_Assign or Methods.MultitonAssign. That scatters one operation across several binding styles. I route the copy through NativeSettings.Assign and let overload resolution pick the struct type. For that to resolve cleanly, each group needs a strongly typed NativeSettings.ZoneDirection* accessor. So I add a non-generic GetCastedOptionsWithException(bool writable = true) overload that forwards to the generic base method.

The ordering must stay exactly as it is: source read first, native copy next, ApplyToObjectParams after. The existing comments depend on that. The same edit repeats in every group file except the Windows group, which keeps calling the generic accessor with OptWindows. The old per-type natives probably become unused and still need a look. A test should check that the copied values land on the target and show up in object params. It should also check that a null source throws while leaving the target untouched.